The relational connectors (SQL Server, PostgreSQL, Snowflake) need to declare their form fields in a compact, readable way, with a field name, display name, type, required flag, default, options, help or placeholder text, and a field that appears only while another field holds a given value. Today the property record only takes a description and a DependsOn/DependsOnValue pair. A blank connector configuration also cannot be created without arguments.

Today ConnectorProperty is a positional record. Its optional trailing parameters are Description, DependsOn and DependsOnValue, and Options comes before them. ConnectorConfig needs a connector type and a property dictionary, so there is no way to make an empty one. The new SQL Server, PostgreSQL and Snowflake connectors want to write their fields with named arguments such as Placeholder, ShowWhenProperty and ShowWhenValue. They read better than Description and DependsOn, and they match how forms are usually described. I could rename the record's parameters, but that would break every existing caller and anything that reads Description or DependsOn. Instead I'll add a secondary constructor that maps onto the primary one. HelpText wins over Placeholder for Description, and ShowWhen feeds DependsOn.

One edge case is overload resolution. Both constructors start with the same four parameters. A call that uses only the shared optional parameters, or none at all, could bind to either one, so I need to make sure existing calls still compile. A placeholder given together with help text is dropped, because only one description survives. The parameterless ConnectorConfig gives an empty type and an empty dictionary. Tests should check that Placeholder fills Description when HelpText is missing, that HelpText is preferred when both are given, that the ShowWhen values come through as DependsOn and DependsOnValue, and that the empty config's GetProperty returns nothing.